The project setup wizard lets a cloud-based project finish even when no matching hub project was found among the signed-in user's hubs. It ends up with no host project behind it. Finish should refuse in that case, tell the user why, and send them back to the first page.

OnWizardFinish already checks the project name, the folder and the database page before it lets the wizard close. If ProjectName is empty, or if ProjectDirectory does not exist as a folder, it shows a message, returns to page 0 and sets e.Cancel. Neither of the first two checks knows about cloud projects. When m_cloudBasedProject is set but HostProject is null, Finish goes ahead and the project has nothing to attach to on the hub side. I will add another guard after the folder check that works the same way: it shows IDS_ERR_NO_A360PROJECT, selects index 0 and cancels. Putting it here keeps all the Finish validation in one place, and the user is shown the first failure in order.

HostProject is probably resolved elsewhere from the project name. I still need to confirm that it really is null when no hub project of that name exists. The new resource string also has to be added to LocalResources. Tests should cover three cases: a cloud project with a null HostProject cancels and returns to page 0, a local project skips the new check, and a cloud project with a host project finishes. I am also updating the method summary so it describes this rule.